Several local names in the game scripts are unclear or misspelled, and that makes the spawning, scoring and kill code harder to follow than it needs to be. In the game manager, the wave timer's field `timetemp` says nothing about what it records. `totaNumberKilled` is a typo. The loop flag in `RunNumber` is called `get`. Similar vague names appear in the enemy, king, UI, IAP and player scripts. The goal is descriptive, correctly spelled names throughout, so the code reads clearly. Gameplay, timing, scoring and purchases must behave exactly as they do now.

Today `Update` spawns a wave through `SpawnEnemy` once `Time.time` exceeds `timetemp + timeSpawn`, but only while `Spawn` is true, and then it resets `timetemp`. `Start` also sets `timetemp` to `Time.time`, and so does the match-reset code after it calls `MainCharacter.ResetGame()`. Because of that, the first wave waits a full interval. The name `timetemp` hides all of this. `lastSpawnTime` says exactly what the field holds, and it fits the doc comment, which I update to use the new name. In `CalculateCoins`, `totaNumberKilled` is misspelled; it holds `PlayerPrefs` "KilledThisMatch" and is the divisor in `finishPercent`. In `RunNumber`, the flag `get` turns true once `pre` stops being below `target`, so `done` is the honest name for it.

I considered going further, for example replacing the timer with a coroutine, or guarding the division in `finishPercent`, which the existing comment says gives Infinity or NaN when there are no kills. I am not doing either. This task is about names only, and mixing behaviour changes into a rename would make it harder to review. Every rename is a private field, a private method or a local, so nothing outside each class can depend on these names. The PlayerPrefs keys such as "KilledThisMatch", "FinishCombo" and "BestScore" stay untouched, because those strings are stored data, not identifiers.

The same cleanup runs through the other scripts:
- In the enemy's death branch, `kingName` becomes `effectName`, since it holds the result of `furyEffect`, and `DeadPoseTest` becomes `DeadPoseFury`.
- In the king controller, `enemys` becomes `enemies` and `enemySke` becomes `enemy`.
- In the UI manager, the found button `G` becomes `kindButton`.
- In the player controller, `EnemyDie` becomes `enemies`, `KillEnemyAno` becomes `attackIndex`, and `anos` becomes `slash`.
- In the IAP script, `setPrice` becomes `coinsWithSale`, because it returns a coin amount adjusted for `SaleOff` rather than setting a price.

That last method is private, but I should still search for any other callers. I also need to check that every use of each name changes in step; missing one breaks compilation, which is an easy thing to catch.

No behaviour should change, so a test has little new to pin down. The useful checks are these:
- Waves still arrive every `timeSpawn` seconds only while `Spawn` is true.
- A reset still delays the first wave by a full interval.
- `RunNumber` still ends showing the target value.
- Coin grants for each IAP pack still match their amounts before the rename.